The channel grid's multi-row operations go wrong whenever grid rows don't line up with channel numbers, or when settings differ between rows. Copying a hardware reference across a bank picks the bank from the grid row rather than the channel. When a reference change is rejected, the cell is restored to the wrong choice, because the stored reference is a channel, not a list position. And toggling a filter across several rows sends the clicked row's cut frequency to every channel. Each row should keep its own bank, reference and frequency so the hardware gets what the user sees.

Three places in this handler treat a grid row index as if it were a channel number or a combo item position. In the bank-limited copy, row_i is computed as r divided by GetChannelsPerBank(boxIndex). Everywhere else in the file the row is mapped through RowToChannel. When those two differ, the bank boundaries come out wrong, and the copy can spill into a bank whose reference list doesn't contain the chosen channel. I'll compute the bank from RowToChannel(r). I'll keep the existing clamp of row_end to gridView.ChannelRowCount(). The comment changes to speak of channel 20 rather than r = 20.

The rejection path is subtler. When the hardware refuses a reference, the code shows the message and resets the cell from selectedReferenceIndices. It uses that stored value directly as an index into the cell's Items. That array probably holds a reference channel, though, not an item position. The combo lists Gnd first and then only the channels of its own bank. So the right item is the channel's position within the bank, storedReference modulo channels per bank, shifted past the leading entries by hardwareReferenceItemOffset. I'm renaming the local to storedReference so the next reader doesn't make the same mistake. The existing >= 0 guard stays, so a negative stored value still skips the restore, as it does now. I should check that every writer of selectedReferenceIndices really stores a channel. If one stores an item index, this conversion would be wrong for that path.

The filter cases sit inside a loop over rows i, but each calls ApplyFilterSetting with e.RowIndex. The loop sends the right per-channel object n, but it reads the enable and frequency cells from the clicked row. Every channel in the selection therefore gets the same cut frequency. Passing i makes each row send its own value. The comment above these cases says the opposite and must be corrected.

Tests should cover several cases. Copying from a row whose channel falls in a different bank than its row index suggests should touch only that channel's bank. A rejected reference change should put back the previously chosen channel, not an unrelated entry. Applying a low-cut toggle to rows with different frequencies should leave each channel with its own frequency.